Reflecting bullets sometimes bounce on the wrong axis. A bullet that crosses the top or bottom edge while it is also beyond the 0–960 x range flips horizontally instead of vertically. Top and bottom hits should always reverse vertical motion, and only a real left-edge hit should reverse horizontal motion.

In `BulletReflectMoveState.ChangeVec` the x velocity flips whenever position.x is above 960 or below 0. Per the comment, y flips otherwise, and only one axis flips per call. Those bounds sit inside the ones `Execute` uses to decide a bounce is needed. So a bullet that triggers a top or bottom bounce while its x is past 960, or between 0 and the left trigger, takes the x branch. It slides sideways instead of bouncing back into view. The fix is to use the same left bound `Execute` tests, -50, and drop the right-side check. I want to confirm in `Execute` that -50 is exactly its left test.

Dropping the right check is only correct if `Execute` never calls `ChangeVec` for a right-edge crossing. Otherwise such a bullet would now flip y. I need to check this before relying on it. Corners keep x priority. Tests should show that a bullet past the top with x above 960, or with x between -50 and 0, flips y. A bullet at x below -50 should flip x.